The row click handlers in the call instance related-records screen all do the same thing: walk up from the tapped button, find the hidden id TextView, parse it and call a view model method. Their local variables are named temp, newTempLayout, tempView, layoutParentView, idv, idCommentView and idStatusView, with no pattern between handlers. That makes it hard to see that these handlers do the same job and which level of the layout each one reads. The names should be consistent and should say what each variable holds. Behaviour must not change.

Each exported handler in this area (OnViewNewNoteData, OnViewCurrentNoteData, OnViewComments, OnChangeObjectiveStatus, the contact creator, amend and status handlers, the objective and note editor handlers, and the one that builds an AlertDialog) does the same steps. It casts v.Parent to RelativeLayout. Most handlers then cast that result's Parent to RelativeLayout too. They call FindViewById for Resource.Id.field_id_for_current_data, read its Text, pass it to int.Parse and hand the number to a method on _relatedRecordsHolderFragment.ViewModel. The logic is the same everywhere, but the names are not. The first level up is temp in some handlers, tempView or layout in others. The second level is newTempLayout or layoutParentView. The id string is idv, idCommentView or idStatusView.

The lack of a pattern is the problem. The comment above the first handler warns that the id lookup depends on how deeply the row layout is nested. The comment in OnViewComments points out that the id there sits only one level up. Names like temp and tempView hide exactly that difference. A reader has to count casts to know whether a FindViewById call runs on the row root or on an inner layout.

I will use the same three names in every handler. The direct parent of the button is parent. The layout two levels up is row. The text read from the hidden TextView is relatedRecordId. Then a handler that searches row clearly climbs two levels, and OnViewComments and OnChangeObjectiveStatus, which search parent, clearly climb only one. OnViewComments and OnChangeObjectiveStatus never declare row, because they never climb that far. In the AlertDialog handler, relatedRecordId already exists and is assigned from idView.Text, so there I only rename the two layout variables and keep idView. ViewNote takes an already resolved row as its View v, so only its idv becomes relatedRecordId.

The code itself suggests a bigger step: pull the repeated climb-and-parse into one helper that takes a depth. I am not doing that here. The handlers are bound through [Export], and their bodies differ in small ways. Some check _relatedRecordsHolderFragment for null first, some have an early return, and the depth differs. Keeping this to renames makes it easy to review, with no risk of changing which view is searched. A helper can come later, and these names will make it easier to write.

None of the fragile edge cases change. If a parent is not a RelativeLayout, the as cast still gives null and the next member access still throws. int.Parse still throws on non-numeric text, as the existing comments already say. The null checks on _relatedRecordsHolderFragment stay exactly where they are. I am not fixing any of these as part of this rename.

Nothing else should need to change. These are locals, and the exported method signatures stay the same, so layout onClick bindings are unaffected. I will still search for any leftover use of the old names inside each method to be sure it compiles. For tests, the useful one is an instrumentation or UI check that tapping each row button passes the expected id to its view model method. Such a test would pin down the one-level lookup for comments and status and the two-level lookup for the rest. Renaming should leave that test passing unchanged.